The renewable-energy evaluation gives wrong results or crashes in several cases. In DHW generation units, a combined heat and power generator is judged by the biomass share of whichever heating generator was looked at last, not by its own fuel, and a biogas CHP may be counted twice. Residential existing public buildings fail with a null error during the U-value check. The heat total leaves out DHW losses of combined heating units and one cooling output. A missing GEG result or a failed building clone also crashes the run. All of these should produce correct results or stop cleanly.

In the DHW part of the measure collection, the loop over `P8DHWGenerationUnit` generators reads `bioMassWeightFactor`, but nothing in that loop sets it. The value is whatever the heating-generator pass left behind. The existing comment says as much. Under BEG21 the `bioMassWeightFactor < 0.01` test then keeps or drops a DHW CHP based on a different generator's fuel. The fix is to recompute the factor for each DHW CHP from its own `generatorEnergySource`: 1 − `fa_bio` when `fa_bio` lies strictly between 0 and 1, otherwise 0. I take that rule to match the heating side, but I still need to confirm it there. With this rule, a source whose `fa_bio` is 0 or 1 gets a factor of 0, so the BEG check skips it. The comment should describe the new behaviour.

The same DHW loop can reach a generator that was already recorded as a biogas CHP measure. A generator object shared between a heating unit and a DHW unit is probably the way this happens. `IsCoGenBiogasMeasure(strObjectID)` already answers whether that id is known. Skipping such generators at the top of the loop stops them from being counted a second time. I would rather skip by id than compare energy-source categories again, because the id states directly what is already recorded.

For existing public buildings, `UMax` is built from `MeanUValueLowTemperature` and `MeanUValueNormalTemperature`. Only non-residential measures fill those, so a residential building hits a null there. Adding null checks on each group would quietly leave `UMax` at 0 and hide the problem. Residential measures have a meaningful counterpart, the transmission heat loss ratio `fHT_Ist / fHT_Ref`, so I branch on `isResidential` and use that ratio. I also need to check that `fHT_Ref` can never be zero for such measures. If it can, the ratio will not be finite.

The total of generated heat adds up heating, AC and ventilation loss terms for each `P5HeatGenerationUnit`. It leaves out the DHW distribution, storage and transfer losses (`fQ_w.d`, `.ce`, `.s`) of heating units that also serve hot water. It also omits `fQ_c_rc.outg` of cold generation units. Both belong in the denominator, so the share of renewables is currently overstated. I extend those two sums and leave the DHW-unit and AC-unit loops as they are. I still need to check that the DHW-unit loop does not already count the same `fQ_w` terms for combined units, or they would be counted twice.

In the main check, `originalBuilding.ResultsGEG20` is dereferenced before anything guards it. When the GEG calculation has not produced results, returning false is the honest outcome. In the non-BEG heat-recovery path, `CloneBuilding` can return null, and `RemoveHeatRecovery` and `RunKernelCalculation` then work on null. I return false right after the clone fails and update that comment. Callers probably treat false as "requirement not met". Whether that is the right signal for an internal failure still needs a look, but it beats an exception.

Tests should pin down several cases. A DHW CHP with partial `fa_bio` after a heating generator with a different fraction should use its own factor under BEG21. A biogas CHP in both a heating and a DHW unit should appear only once. A residential existing public building should produce `UMax` equal to the HT ratio without throwing. The heat total should include the DHW loss terms of combined heating units and the `fQ_c_rc` output. A null `ResultsGEG20` and a failed clone should both give false.